The container host cannot be rebuilt. Calling Build a second time fails, so anything registered after the first Build never reaches a container. Rebuilding should work, and each new container should hold every registration made so far. Stop should also release the host's logger, so its output is flushed and its resources are freed on shutdown.

Right now Register runs each action straight away against the single containerBuilder field, and Build calls containerBuilder.Build() on that same builder. An Autofac ContainerBuilder can only be built once, so the second Build throws. Registrations made after the first Build also go into a builder that is already spent. The doc comment promises that registrations apply to the next Build, but the code cannot honour that after the first one. Calling new ContainerBuilder() inside Build alone would not fix it, because the earlier registrations would be lost. So I'll have Register store each action in a list, and have Build create a fresh builder and replay every stored action before building. The existing handling of a previous container stays as it is.

One edge case is that replay runs each action once per Build. Actions with side effects, or RegisterInstance objects that the old container might dispose, need a look. Stop disposes the container but never the logger. It is probably a Serilog logger that is IDisposable, so I'll dispose it there too. Tests should check that Build can be called twice, that the second container resolves a service registered between the two calls, and that Stop disposes the logger.